The per-player cursor and head UI objects are named after the state UI prefab, not their own prefabs. In the hierarchy every spawned UI piece for a player looks alike, which makes debugging confusing. Each object should carry its own prefab's name plus the player suffix.

For each player number, the loop duplicates the cursor prefab and the head prefab, initialises each copy and sets its player. It then names both copies with stateUiPrefab.name followed by " PL" and the player number. That looks like a copy-paste slip from the state UI block. The cursor and head copies end up named like the state UI object. This probably affects nothing functionally, but it makes the hierarchy misleading and would break any lookup by name. The fix is to use cursorUiPrefab.name for the cursor copy and headUiPrefab.name for the head copy.

I'm keeping the " PL" + (int)plNumber suffix format unchanged so the names stay consistent with the state UI object. Nothing else in this loop needs to change. A test should spawn UI for a couple of players and check each object's name. The cursor should be the cursor prefab's name plus the player suffix, and the head should be the head prefab's name plus the player suffix. Neither should match the state UI's name.